In the purchase-reporting code, the lambda that strips the localized price down to digits and the decimal point uses an unclear parameter name, `itemc`. It reads like a purchased item rather than a character. Please make it read clearly without changing what gets reported.

The code first normalises `localizedPriceString` so that a comma used as a decimal separator becomes a dot. It then builds `filteredCurrencyString` by keeping only characters that are digits or '.'. That string goes to `appsFlyer.ReportPurchase` along with `itemBought.isoCurrencySymbol`. The lambda's parameter is called `itemc`, which suggests an item because `itemBought` sits nearby, when it is really a single char. I'm renaming it to `c`, the usual name for a character predicate. I'm not extracting a helper or switching to a regex, because the goal is only to make this read clearly.

One thing to check first: C# rejects a lambda parameter whose name matches a local in an enclosing scope. So I need to confirm that no variable `c` is declared around this block before I use that name. Behaviour should stay identical. A test could pin that a string like "1.234,56 €" still becomes "1234.56".